When the player info screen opens, the systems for that state come up in an order where CPlayerInfoSys initializes before NewPersonalInfoSys. The personal info panel probably needs to be set up first so the player info system can work on top of it. The wanted outcome is that the screen opens and behaves correctly.

The EStateType.PlayerInfo state is declared with a Type array of CSceneLoadSys, CPlayerInfoSys, then NewPersonalInfoSys. The state machine probably creates and enters systems in array order. If so, CPlayerInfoSys runs its setup before NewPersonalInfoSys exists or has initialized. That would explain the player info screen misbehaving when CPlayerInfoSys depends on the newer personal info system. I still need to confirm how State consumes the array and what CPlayerInfoSys reads at enter time.

The smallest fix is to swap the two entries so NewPersonalInfoSys comes right after CSceneLoadSys and before CPlayerInfoSys. CSceneLoadSys stays first, and no other state changes. The code offers no explicit dependency mechanism, and adding one or reworking CPlayerInfoSys to initialize lazily would be larger than this needs. If exit or teardown also follows array order, or runs in reverse, the shutdown order flips too, so I should check that neither system misbehaves on leave. A test should enter and leave PlayerInfo and confirm NewPersonalInfoSys is ready before CPlayerInfoSys starts.